When an incoming queue message isn't valid JSON, processing crashes with an unhandled deserialization exception instead of quietly discarding it. The machine-token check also ignores the caller's cancellation. Malformed messages should be dropped cleanly, and cancellation should reach the token check.

Right now ProcessIncomingMessage calls CheckMachineToken without arguments, so the cancellationToken the caller passes in stops at the first await. Then it deserializes the message with Newtonsoft straight away. The existing null check on jobExecutionResponse and its JobExecution already covers the JSON literal null and a missing job. A body that isn't JSON at all, though, throws a JsonException that escapes the method, and the caller never gets the (false, null)-style result.

I'll pass cancellationToken into CheckMachineToken. That needs a matching signature change in CheckMachineToken, which I still have to look at. I'll also wrap only the deserialize call and catch Newtonsoft.Json.JsonException alone, leaving the result null so the existing null branch discards it. I'm not catching Exception broadly, because that would hide real faults. The Rabbit consumer is also moving its deserialize inside its try. Tests should cover a non-JSON body, the literal null, and valid JSON with no JobExecution, all discarded without throwing.